The HUD marker scripts are hard to read. Every time one field of a GUITexture's pixelInset changes, the code first stores the value in a throwaway local (width, height, px, pz and similar) and only then copies it into the Rect. This doubles the size of long resolution-specific branches and hides the actual numbers. Related scripts have the same clutter: locals declared and never used, or declared as null and assigned later. I want these spots tidied so the values sit where they are used. On-screen sizes and positions must stay exactly the same for every device class and resolution.

The script updates a GUITexture's pixelInset in two places. One is sizing: 21 pixels on iPad, 17 on fourthGen, and 11 otherwise. The other is positioning, based on RigidController.dir across a long set of branches for Screen.width and Screen.height. Each field update follows the same steps: compute a value into a local, copy gui.pixelInset into a Rect, set one field from the local, and write the Rect back. The locals are used exactly once. Because they carry generic names like px and pz, the numbers that actually differ between branches are hard to see, such as 209 against 210 for the base or 125, 123, 126 and 132 for the y offset.

I plan to put each expression directly into the field assignment and keep the rest as it is. I am keeping the copy, modify and write-back pattern on purpose. pixelInset is a struct property, so a field cannot be assigned through it directly; the Rect copy is required. I am also leaving the two separate round-trips, one for width and one for height, or one for x and one for y. Merging them into a single Rect would be cleaner, but it is a different kind of change, and I want this pass to be mechanical. Collapsing the nearly identical resolution branches into a table would help even more, but it carries more risk than I want in a readability cleanup.

Next I check equivalence. The int literals 21, 17 and 11 were stored in int locals and then converted to float on assignment. Assigning the literal directly gives the same float. The float expressions keep their exact operators and operands. On the 1024 path, only the base is multiplied by multipw and the 144 tilt term is not. On the 960, 854, 848 and 800 paths, the offsets are fixed pixels scaled by 128. Reading RigidController.dir after copying the Rect instead of before it changes nothing, because neither read has side effects. One quirk stays as it is: on a 1024-wide screen whose height is not one of the listed values, only x moves.

The companion scripts get the same treatment. The marker script that drives gravity has the same width and height locals and the px locals for Physics.gravity.x. Its Start computes wi from gui.pixelInset.width; evaluating that inside the assignment still reads the inset before anything writes to it, so the result matches. In RigidController, challengeMessage is declared as null and assigned a few lines later, so I declare it at the point of assignment. The collision script looks up a RigidController that it never uses, so I drop the line. That call is probably harmless, but I should confirm that oplayer is always assigned, because otherwise removing the line would silence a NullReferenceException instead of being a pure no-op.

C# scoping is fine throughout. Names like rx and ry are redeclared in sibling blocks, which is legal, and removing the locals introduces no shadowing. The slightly odd indentation in the 1280×752 block does not affect behaviour, and I will leave the surrounding structure as it is.

A test should fix the visible results rather than the internals. Size should be 21 on oniPad, 17 on fourthGen and 11 otherwise. For example, on a 1024-wide screen with dir.x at 1, x should be 209 * multipw + 144, and on the smallest class with dir.x at 0.5, x should be 241. For the fallback marker, x should start at 227 with a 13-pixel inset. Running the same inputs before and after the cleanup should give identical insets.